The pattern list code in the Genesis form is hard to read. The owner-draw handler for the pattern list and the selection handler that colours the grid buttons each keep a list of letters called `data`. That name says nothing, because the list holds one entry per cell of the pattern sequence. Separately, the direction read-out casts `patternList.SelectedItem` to Pattern a second time, even though the same pattern is already held in a local. I want these spots tidied so the code says what it means. Behaviour, drawing and output must stay exactly the same.

In both the owner-draw handler and the selection handler, the code walks the sequence of the pattern being drawn or selected. It collects distinct letters into `letters` and appends every letter, one per cell, into a list named `data`. A second pass then overwrites each `data[j]` that matches `letters[i]`. In the draw handler it writes the index `i`, which later picks `defaultColors[i]` into a 21-slot colour array. In the selection handler it writes the ARGB value of `defaultColors[i]` as a string, which is parsed back to set `buttons[i].TileColor`. The list really is the per-cell content of the pattern, so `cells` fits better than `data` and reads naturally next to `letters`.

I am only renaming the list, not restructuring it. The code does suggest a bigger cleanup. The string round-trip through `i.ToString()` and `Convert.ToInt32` could become an int or Color list. The duplicated renumbering could move into a shared helper. Both of those change how the values flow, and the renumbering comments tie the two handlers together on purpose. I am keeping this pass to a pure rename so the ordering and index semantics can't drift. The ordering rule is that numbering starts from the middle cell, so the middle always draws in `defaultColors[0]`. The rename has to reach every use in each method: the declaration, the `Add`, both loop bounds, the comparison and assignment in the inner loop, and the final colour loop. A missed reference would not compile, which at least makes an incomplete rename visible at once.

In the direction read-out, `p` is already `(Pattern)patternList.SelectedItem` and is used for `MapTileDirection`. `StaticTileDirection` re-casts `SelectedItem` instead of using `p`. Using `p` reads the same object, so the "(M) Direction ID" text and the static line that follows come out identical. It also removes the second cast. The `select.Sequence[i]` text assignment, the `count` variable and the hex formatting stay as they are.

Nothing else in the file needs to change. These are locals, and nothing outside their methods can refer to them. A check should confirm that a pattern like "BBABBBAAB" still draws the same list colours and sets the same button tile colours and labels as before. It should also confirm that the direction text still matches the selected pattern's map and static directions.